Tests that choose a colour through the colour picker each repeat the same inline handler: cast the form to ColorPickerForm, set Preview.BackColor, and click btnOK. The duplication makes the tests noisy and hides what they check. Colour choice should read as one short, shared call.

Right now ChosenColourIsWrittenAsHex hands Answering a multi-line lambda. The lambda casts the dialog to ColorPickerForm, sets Preview.BackColor to the colour, and raises Click on btnOK with False. HomepageTests does the same for cmbhtmlbackcol with a different colour. The only thing that differs between the two is the Color value, so the lambda belongs in TestHost next to the other Answering helpers. There it becomes a function that takes a Color and returns an Action(Of Form). I'm not having Answering special-case colour dialogs, because Answering should stay generic over forms.

The helper has to keep the same steps: set Preview and then click OK, passing False to Raise as before, so the tests behave the same. The assertions stay as they are. The button's BackColor still matches by ToArgb, and the config still contains "&buttoncolor=0x123456&". Other tests that open the colour picker probably need a look so they can use the helper too.